The terrain generator stores per-column temperatures in a flat array and indexes it with a hard-coded stride of 18 in five separate places: where temperatures are written, the vegetation pass, the two sub-surface layer checks, and the water fill. If the chunk's z dimension ever differs from that literal, columns will read another column's temperature or run past the data. The stride should follow the chunk's actual z size everywhere, so that resizing chunks cannot quietly break biome selection.

Right now the temperature pass writes each column's value to tempArray at z + x * 18. Four later readers use the same formula: the plant and tree placement for surface blocks at or above iWaterLevel, the blockCounter > 1 and blockCounter > 2 layer choices, and the water fill for cells at or below iWaterLevel. A comment above the write already warns that the stride is repeated and that both uses must match. That is the real problem. The layout is tied to a magic number copied by hand rather than to the chunk's geometry.

I will derive the stride from Chunk.zdim at all five sites. The z extent of a chunk is what decides how many entries make up each x row. A local constant in this file would keep the copies in step with each other, but it could still drift from the chunk size. Using the chunk's own dimension ties the layout to the thing it depends on. I don't expect any output to change as long as Chunk.zdim is 18, but I still need to confirm that value. The old comment about a stride of 18 is now out of date and should probably be reworded.

Things I still need to check are where tempArray is allocated and what ranges the x and z loops cover. If the allocation or the loop bounds are sized from a separate literal, they must also follow the chunk dimensions, or a larger zdim would overflow the array. A useful test generates a chunk at a fixed seed and confirms that the biome blocks and vegetation are identical before and after the change.